The utility helpers in EcUtil do nothing at all today. Bounds checks never reject bad ranges, print and error-print calls produce no output, stack traces vanish, and sleep returns immediately. Callers rely on these helpers to validate ranges, log, and pause. They should behave as their names say, so errors surface and diagnostics become visible.

Every static method in EcUtil has an empty body. checkBounds accepts any fromIndex/toIndex pair. print, println, printErr and printlnErr discard their text. printStackTrace swallows the exception, and sleep does not wait. Code that ports Java idioms through these helpers is therefore silently wrong: an inverted or out-of-range slice is never caught, and nothing logs. I am giving each one the obvious .NET body. Normal output goes to Console.Write/WriteLine, error output goes to Console.Error, and stack traces are written via the exception's ToString on Console.Error, the same way the ExceptionExtensions.printStackTrace extension does. sleep uses Thread.Sleep.

For checkBounds I follow Java's Arrays.rangeCheck order. fromIndex > toIndex throws ArgumentException. Then a negative fromIndex, and then toIndex > length, each throw IndexOutOfRangeException with the offending index in the message. Note that toIndex == length is allowed. Tests should cover the empty range (from == to), to == length passing, and each failure throwing the expected exception type in that precedence.